In the home page's load handler, the local lists of recommended, hot and succeeded projects are named dalRecommandProjects, dalHotProjects and dalSucceedProjects. The "dal" prefix wrongly suggests they are data-access objects, and "Recommand" is misspelled. This makes the binding code harder to read next to the real `dal` instance. I want these locals renamed to plain, correctly spelled names that say what they hold. The page must behave exactly as it does now: the same three queries, the same count checks, and the same assignments to the project user controls.

The page creates a `Project` data-access object named `dal`. It then fetches three lists with `GetProjectShowModelListByRecommendCategory`, one each for RECOMMAND, HOT and SUCCEED, always passing null as the second argument. The recommended list goes into `RecommendProjectList`, and when it holds at least 9 items its first nine fill UCProject1 through UCProject9. When the hot list has at least 3 items, its first three go to the UCHOTProject controls. The succeeded list works the same way for the SucceedProject controls when it has at least 3. All three locals carry the "dal" prefix. Next to the actual `dal` variable, that reads as if they were data-access instances rather than results. The local `dalRecommandProjects` also repeats the misspelling from the enum member.

I am renaming only the three locals, to recommendProjects, hotProjects and succeedProjects, and fixing "Recommand" to "recommend" in the local name. I am leaving `RecommendCategory.RECOMMAND` alone. Renaming an enum member reaches into other code and probably into stored category values or strings, because the code passes its `ToString()` form to the query. That belongs in a separate, deliberate change. I am also keeping the `>= 9` and `>= 3` guards, the indices, and the use of `RecommendProjectList` for the UCProject assignments as they are, so nothing observable changes.

These are method-local variables, so nothing outside this handler can refer to them and no other file needs editing. I just have to make sure every use inside the method is renamed, including the count checks and every indexer. A missed one would fail to compile, not misbehave silently. No new test is needed. An existing or manual check of the home page should still show the same nine recommended, three hot and three succeeded projects, and should still leave the controls unset when a list is shorter than its threshold.